The projectile script and the boss shooting code carry leftover clutter. There is a duplicate target field, a rotation that is computed and never used, and an unused local for the spawned bullet. These make the aiming logic harder to read. The projectile's behaviour should stay exactly as it is.

In Start, ProjectileScript takes the player transform from the BossFSM parent's targetPlayer and stores it in target. It then copies that into target2, which is just an alias of the same transform. It also computes desiredRotation with Quaternion.LookRotation, but nothing reads it, so nothing is ever rotated. Direction is taken from target2 minus the projectile's position and then normalized. I want one target field, and I want Direction computed from target directly. That leaves the fixed-at-spawn aim unchanged. I am dropping desiredRotation rather than applying it to the transform, because applying it would change how shots look, and this cleanup should change no behaviour.

In BossStateMachine.Shoot, the result of Instantiate goes into a local called projectile that is never used, so I can just call Instantiate. I am not touching the parent requirement. GetComponentInParent still needs a BossFSM above the projectile. A test should confirm that a spawned projectile still travels in a straight line toward where the player was at spawn.